Two title-flow problems need fixing. First, on the splash screen the logo holds its second animation state too long before returning to idle; it should go back to idle about half a second after switching, well before the title loads. Second, entering the title through "Scene_enter_restart" or "scene_load_saved" should reliably take the player into the saved stage, or reset to stage one, as a player expects.

In the splash scene the Logo's Animator fires "backToIdle" through AddEvent on state 1 with a 1f delay. The behaviour I want is a shorter flash: the logo switches to state 1, returns to 0 half a second later, and the scene is still the splash at that point, with the title arriving shortly after. So I only change the delay to 0.5f. A test should check AnimState at points just before and after the switch, then half a second later, and confirm the active scene moves to scene_enter afterwards.

In Title, the restartFromLastSaved and LoadSavedGane objects are created at the very end, after Fader, FadeOut, LevelDetails, the options panel and everything else. They only need the StartGame object, which is created mid-way. My guess is that creation order decides which components run first, so these two act after the fader and level details are already set up, and the restart or load path gets lost. Rather than add ordering hooks elsewhere, I create the StartGame object right after the variables and hang the two scene-specific objects on it right away, ahead of the rest. The reference they hold stays the same menu object. The tests should cover both entry scenes: with a saved marker and "scene_3", the restart scene should end in scene_3. With load-saved, it should end in scene_1 with the marker reset to 0.